When the sales screen loads the customer-sharing system parameter and the lookup fails (for example, the network or server is unavailable), the exception escapes and can break the view model's loading. The failure should be recorded, and the screen should continue with its existing sharing setting.

Right now the method builds a condition asking for "IsEnableCustomerShare" and awaits _baseDataService.GetSystemParametersCustomerSharingAsync with no protection. If the service throws, the exception propagates out of this async method. It probably surfaces as an unhandled error during view model initialization, or it aborts whatever sequence awaits it. A null or empty result is already tolerated: IsCustomerSharing is simply left alone. Only a thrown exception is unguarded.

I'll wrap the call and the assignment in a try/catch and report the exception through e.Track(), the tracking extension already used in this codebase. On failure IsCustomerSharing keeps its current value, which matches the empty-list path. I'm not adding retries or a user-facing message, because this is a background configuration read. Callers need no change. A test should make the service throw and check that the method completes, the exception is tracked, and IsCustomerSharing is unchanged. It should also check that "0" still disables sharing and any other value enables it.